In the WordCleaner form's designer code, the ribbon's copy button is held in a field with a generic auto-generated name, `buttonItem17`. Its designer name is already "copyButton" and its click handler is `copyButton_Click`. So the field name, the component name and the handler don't match, and anyone reading or changing the form has to work out which button is which. The field should carry the same meaningful name as the button's role. Behaviour must stay exactly the same: same text, same sub-item width, same click handler, same place in the ribbon bar.

Right now the designer declares a private ButtonItem field called `buttonItem17`. It creates it in InitializeComponent and adds it as the only item in `ribbonBar1` through Items.AddRange. It then sets Name to "copyButton", SubItemsExpandWidth to 70 and Text to "copy", and wires Click to `copyButton_Click`. The runtime identity is already "copyButton". Only the C# field name is left over from the default numbering, which is why it sits beside `buttonItem15`, `buttonItem16` and the others.

The fix is a plain rename of the field to `copyButton` so it matches its Name property and its handler. I considered leaving the field alone and renaming the handler or the Name string instead. That would point the other way: "copyButton" is the descriptive name, and changing the Name string could affect anything that looks the item up by name. Renaming only the field keeps the Name string and the handler unchanged.

Every reference has to move together: the field declaration, the construction in InitializeComponent, the AddRange array in ribbonBar1's setup, the designer comment block, and the four property and event assignments. There is a possible clash. A member called `copyButton` may already exist in the form's other partial file, or the code-behind may still refer to `buttonItem17`. I still need to search the project for both names before relying on the build to confirm. The handler `copyButton_Click` is a method and the field would be a field, and C# does not allow two members of one type with the same name. These names differ, so that is fine. The other `buttonItemN` fields are outside this task and stay as they are.

There is little logic to test here. Success is a clean compile with no leftover `buttonItem17` references, and the form opening in the designer without errors. At runtime the ribbon should still show one item labelled "copy", and clicking it should still run `copyButton_Click`. A small UI check could assert that `ribbonBar1` contains an item named "copyButton" with that text.